When the MySQL dialect's ApplyLimit wraps a query whose last line ends in a `--` line comment, the comment appears to swallow the closing parenthesis of the paging wrapper. The resulting SQL then fails against a real server. Paged result views should still run for such queries. This needs to hold end to end against a live MySQL database, not only in unit tests.

ApplyLimit puts the user's text inside `SELECT * FROM (` … `) AS ` plus a quoted `soldalor_page` alias and a LIMIT clause, after trimming a trailing semicolon. If the text ends in a line comment, the closing parenthesis, alias and LIMIT all land on the commented line, so the server never sees them. The dialect unit tests pin the fix by expecting a newline before the `)`. DB2 expects the same for `SELECT a FROM t; -- x`, so the semicolon before the comment also goes.

A string assertion alone doesn't prove MySQL accepts the output, so in this live-server job test I'll reuse the existing `parent` table under `_db.Schema`. I'll pass `SELECT id FROM ... ORDER BY id -- first page` through MySqlSqlDialect.Instance.ApplyLimit with a limit of 1 and run it through _db.Session.ExecuteAsync. The test asserts IsSuccess, reporting ErrorMessage on failure, and asserts that exactly one row comes back, which confirms the LIMIT clause still applies.